Gauges defined in a skin never appear: the paint pass draws the other controls but nothing for gauges, so a gauge's value is invisible. The routine that builds the needle shape is also wrong for any gauge not at the origin. Its centre point ignores the gauge's position, and its vertical coordinates are computed from the horizontal origin. The wanted result is that each gauge is painted during the normal paint pass. The skin's backdrop ring should show only from the start angle up to the current value, sweeping clockwise, and reach the full sweep at the maximum value.

Today the helper that computes needle cap points, GrandFuncsPreachingDown, starts its polygon with a point at (magic, magic). That point has no gauge origin added to it. In the loop, orgnly2 is built from orgnlx, not orgnly. Each arc point sits magic + 10 out from the centre. So the arc is right only when the gauge sits at the top-left and its x and y origins happen to match. Anywhere else the fan is anchored at the wrong centre and skewed vertically. I correct both: the centre becomes (orgnlx + magic, orgnly + magic), and the y term uses orgnly.

For drawing, I could fill a pie with FillPie, but that would lose the skin's artwork. Instead I take the bitmap from Backdrop along with its transparent key colour. I clip the Graphics to the needle polygon and draw the bitmap with a colour key, so only the swept part of the ring shows and the key colour drops out. The helper counts angles anticlockwise with y pointing up, because it subtracts the sine. Screen angles run clockwise from three o'clock, so I pass -arcstart and -(arcstart + sweep * share). I save g.Clip before setting my own clip and put it back afterwards, so later controls in the same paint pass are not clipped.

Edge cases: when maxvalue equals minvalue, share is 0 rather than a division by zero. A currentposition outside the range is clamped to between 0 and 1. According to its comment, the helper returns only one arc point for a zero span, so the polygon has fewer than three points and Draw returns without drawing anything. That matches a gauge at its minimum. The helper already handles sweeps over 360 degrees. Disposing the ring with using assumes Backdrop hands back a fresh bitmap each call; that probably holds, but it needs checking so a cached image is not destroyed. Draw also has to be called from PaintControls, for gauges whose Bounds intersect the invalidated rectangle.

Tests should build a gauge at an origin where x and y are non-zero and unequal. They should assert that the first needle point is origin plus magic, and that the arc's y values follow orgnly. They should also check three cases: nothing is drawn at the minimum value, the full sweep is drawn at the maximum, and the caller's clip is unchanged after Draw.